In the world-building script, the spawn code for the dog (sobaka) and the wall (stena) keeps the result of each Instantiate call in a local Transform (sobakaxz, sobakaxz2, stenaa) that nothing ever reads. These dead variables add noise and may cause unused-variable warnings, which makes real warnings harder to spot. I want them gone so the spawn logic reads as plain spawning. Nothing else should change: the same prefab spawns at the same named spawn point with the same rotation, chosen by the same random roll as today.

Today, when a dog spawns, a roll of (int)Random.Range(1f, 2.99f) picks either the "Spawn_sobaki1" or the "Spawn_sobaki2" child under cube.GetChild(0).GetChild(0). Instantiate is called with that child's position and rotation, and the result is cast with `as Transform` into a local that nothing reads. The wall works the same way: a roll of (int)Random.Range(1f, 3.99f) picks "spawn_stena1", "spawn_stena2" or "spawn_stena3", and each branch stores its own stenaa that is never used. The only reason I touch this is that those locals are dead.

I could keep a reference and use it, for example to parent the spawned object under the cube. But that would change which objects live where in the hierarchy, and this cleanup is not meant to do that. So I keep every Instantiate call and its arguments exactly as they are and only drop the assignment and the `as Transform` cast. Each call still runs, so the object still appears. The cast only decided what went into the variable, so removing it changes nothing at runtime. The FindChild lookups stay as they are too, including running the lookup twice per call, one for position and one for rotation. Caching the child in a local would be a separate tidy-up, and I leave it out here. The roll ranges and branch conditions stay the same, so each spawn point keeps the odds it has now.

In the wall code, an `a` outside 1 to 3 already falls through with no spawn, and that stays true. I am doing the same kind of inlining in the menu and death scripts, but those are separate files and none of them depend on this one. A test only needs to pin down behaviour: over many rolls, both dog points and all three wall points are used, each spawned object matches the chosen child's position and rotation, and the script builds without unused-variable warnings at these spots.